The calculator cannot draw its keypad or display when it runs anywhere the file system expects forward-slash paths: every theme image (b*.png, bs*.png, ds4.png) is opened from a path built with hard-coded backslashes, including the theme folder name "t1\Other", so the loads fail and the forms never paint. Theme images should load from the themes folder beside the executable on both kinds of system, without changing which image is used for which key or orientation. The keypad's cell sizes should also stay plain numbers rather than text that is converted back on every use.

Right now the keypad painting routine opens pic1u and pic1d up front, then swaps them per orientation, and later loads pic3d/pic3u and pic6d/pic6u the same way. Every one of those paths is `pathOnly & "\themes\" & thPath & "\name.png"`. On a system that uses "/" as its separator, that string names no real file, so each `New Bitmap` fails before anything is drawn. The same pattern is used for ds4.png and the other key images in the sibling drawing code and in Form2, so the fix has to be the same everywhere or the app still dies on whichever form paints next.

The separators come from more than one place. The literal "\themes\" and "\bs1.png" pieces are obvious, but thPath itself holds "t1\Other", and pathOnly was built by cutting at the last "\" of the CodeBase, which is a URI rather than a file path. Rebuilding the path with Path.Combine would clean up the joins but would leave the backslash inside thPath untouched, and that value is probably set from the theme menus in several places. So I'll take the whole assembled string and replace every "\" with "/" at the point it is handed to Bitmap. Windows file APIs accept forward slashes, so the same line works on both, and it catches the separators in thPath and pathOnly without touching how they are stored. To make pathOnly a real directory in the first place, it should come from Assembly.Location and be cut at Path.DirectorySeparatorChar.

The edge I need to keep in mind is a folder name that legitimately contains a backslash on a Unix-like system; the replacement would break it. That is unlikely for an install directory and theme names the app itself controls, so I'll accept it. I'm keeping the load order as it is: b1.png and bs1.png are still opened before the orientation checks even in landscape, so they must still exist in every theme folder, and the existing comment about that stays true.

While I'm here, pW and pH are declared As String and hold Panel1.Width / 4 and Panel1.Height / 5. Every multiplication and the Rectangle constructors convert that text back to a number, which relies on implicit late conversion and on the current culture's decimal separator. A value such as 57.5 from a 230-pixel panel should reach the arithmetic as a number. Declaring them As Single keeps the fractional quarter unrounded for the DrawImage and DrawString positions, and the Rectangle constructors still narrow to Integer as before. The comment above them has to be rewritten, since it currently describes the text round-trip. The sibling routine has the same w and h String pattern and should get the same treatment, and the display's Font size expression probably wants an explicit CSng.

Other places that likely need a look: any remaining code that opens theme files or builds paths from pathOnly, to make sure none were missed, and the menu handlers that build thPath, to confirm nothing depends on the backslash form after the fact.

A test should confirm that with the executable in a directory using forward slashes and thPath set to "t1\Other", every orientation's key images and ds4.png open without error. It should also check that on Windows the same paths still resolve. For the sizing, a 230-pixel-wide panel should yield pW of 57.5, with the "=" key's source rectangle at pW by pH * 2.